Supports with a unitless size grow every time the picture is redrawn, because each draw scales the already-scaled lengths again. They also follow the caller's size factor when they have no scale relation, which is backwards. A unitless size should follow the size factor only when the support is set relative to the scale. Redrawing the same picture must always give the same support size.

In DrawSelf, a Fraction-sized support with ScaleRelationType.None calls AdjustSupportSize(sizeFactor) on lengths that the constructor already multiplied by _size.Value. Earlier DrawSelf calls have multiplied them too, and nothing resets them first. So every redraw compounds the factor. The condition is also the wrong way round: only a relative scale relation should pick up the caller's size factor. The other branch, for sized units, already resets to the base lengths before scaling. I'll do the same here. I call init() to restore the constants and then AdjustSupportSize(_size.Value * sizeFactor), so the result depends only on the inputs and not on how many times the support has been drawn.

The size unit also moves from DOffsetUnit.Fraction to UnitType.None, both in the constructor check and in DrawSelf. The declaration of _size and its callers probably need the same update, which I still need to check. After this, a unitless size with no relation keeps its constructor scaling and is left alone in DrawSelf. A test should draw a relative unitless support twice with the same factor and expect identical lengths equal to base × value × factor. A second test should check that a unitless support with no relation ignores sizeFactor.